The dashboard's business-entity view sometimes shows its loading indicator forever. When the grid item's source method returns nothing, or no method is selected, the spinner never goes away. Loading should always end, showing no form in those cases, so the view doesn't look frozen.

Right now, loading only gets cleared on the path where `RunMethodCaller<ReturnAction>` gives back a non-null `ReturnAction`. The existing comment even admits it: a null result, or no selected method, leaves `isLoading` true, so the spinner stays up. The cause is that the reset is tied to the success branch instead of to the end of the work. I could add else branches for the null result and for the no-method case, but that means two more places to remember. Instead, I'll set `isLoading = false` once, after the awaited block closes, and then call `await InvokeAsync(StateHasChanged)` so the render actually picks up the change. That one reset covers every path that completes normally. If the success branch also clears the flag, doing it again is harmless.

I'll also rewrite the comment so it describes the new outcome: when nothing comes back, no form is shown once loading ends. A test should check three things. When the method returns null, the loading indicator disappears and no form renders. When no method is selected, the same happens. When a valid `ReturnAction` comes back, the form still shows with the evaluated title.